The microterminal pre-service flow breaks when a salesperson code typed on the terminal does not match any of the store's salespeople. When an existing order is reopened with such a code, the terminal crashes instead of carrying on. On the Equipado path, the order's salesperson list can end up holding an empty entry. Also, after a reset back to the "Pre-atendimento:" screen, the terminal can stay stuck waiting for an answer from an earlier prompt. An unknown salesperson should simply be ignored, and a reset should leave the terminal in a clean input state, so operators are never blocked.

In the branch that reopens an existing order, the code looks up `terminal.LjvVendedor` from `GetStoreSalesmen()` with `FirstOrDefault()` on `CodVendedor`. It then at once assigns it to `CurrentSalesman` and reads `IdVendedor`/`CodVendedor` to build a new `LjvPedidoVendedor`. The comment there already says this path lacks the null check that the new-order path has. So an unknown code gives a NullReferenceException. The fix that fits best is to copy the new-order behaviour: do the assignment and the list add only when the lookup returned a salesperson. Otherwise skip them and leave the order's existing salesperson data as it is. I'm not adding an error message for the operator. That would differ from the new-order path, and the flow should behave the same in both places. I'll rewrite the comment so it states the new behaviour.

The Equipado branch further down removes the first entry of `LjvPedidoVendedorList` and then adds `_ljvPedidoVendedor` without checking it. When that variable is null, the list gets a null element, which probably breaks code that reads the list later. I'll guard the add. The remove still runs, so the list can end up one entry shorter. I accept that: no entry is better than a null entry. I should still check how `_ljvPedidoVendedor` gets filled, to confirm that null really comes from an unmatched code.

The reset block already clears `WaitKey`, `WaitDataConfirmation`, `WaitUserAction` and the timeout, but not `MicroterminalStorage.WaitAnswer`. If a question such as "Alterar? (S/N)" was pending, the next keystroke after the reset would probably be read as its answer, not as fresh pre-service input. Clearing `WaitAnswer` together with the other flags fixes this. I should check that nothing after the reset expects `WaitAnswer` to still be set.

Tests should cover three cases. First, reopening an order with a salesperson code that is not in the store list should neither throw nor change `CurrentSalesman`, and the list should keep its old entries. Second, the Equipado path with no matching salesperson should never leave a null in `LjvPedidoVendedorList`. Third, after a reset with `WaitAnswer` set, the flag should read false and the next input should go to the "Pre-atendimento:" screen. A valid code must still append exactly one salesperson entry.